The operators screen (FrmOperadoresV2) offers no way to delete an operator from the grid. Each row has a delete icon column, but clicking it does nothing. Other screens, such as the taxes screen, ask in the message panel before deleting.

Clicking a row's delete icon should ask "Deseja Eliminar o Operador ( código - nome ) ?". ELIMINAR should remove only that operator, and only in the current company. The full list and the count should then be refreshed. CANCELAR should close the panel and delete nothing. Pressing the Delete key in the grid should not take rows out of the list.

Today DGVOperadores has a delete icon column, Column1, but the form has no CellClick handler for it. There is also no BtnSim or BtnCancelar handler for PnlMsg. So the icon is dead. The taxes form already has this pattern: DGVTaxas_CellClick fills lblSuperior, lblMsg and the button texts and shows PnlMsg, and FrmTaxasV2.BtnSim_Click deletes the row and lists again. I'll copy that here instead of inventing a MsgBox confirmation, so both screens look and behave the same.

In the CellClick handler I check that e.RowIndex is at least 0 and that the clicked column is named "Column1". I read Numero and Nome from CurrentRow, translate the texts through ClsIdioma.Traducoes, and show the panel. BtnSim_Click runs a parameterised DELETE on UTILIZADORES filtered by both NUMERO and CODEMPRESA = NEmpresa(). The company filter matters because another company can hold an operator with the same number, and that one must survive. A failure shows ex.Message in a MsgBox. After the delete I hide the panel and reset TxtProcurarOperadores to the translated "Pesquisar", so FilterData brings the whole list back. Then I recount into LblContador and clear TxtCodigo, TxtDescricao and TxtPassword when nothing is left. BtnCancelar, and PBClose as well, only hide the panel.

One edge case: the handler relies on CurrentRow, not e.RowIndex. A real mouse click makes the cell current before CellClick fires, so the two agree in practice. The test has to reproduce that order. Another: the Delete key must not remove rows from the grid on its own, or the database and the list would drift apart. I expect the grid already refuses user deletes, but the test will pin that down.

The test starts with two operators in the current company, 251 and 252. It also inserts a 252 named 'De Outra' under another CODEMPRESA value, 'ZZOP'. It sends a WM_KEYDOWN for Keys.Delete through WndProc and checks that both rows remain. A helper, ClicarEliminar, sets the current cell to Column1 of a row and then invokes OnCellClick through reflection, which mirrors the pointer's order. After clicking row 1 the test expects lblMsg to read "Deseja Eliminar o Operador ( 252 - Operador Dois ) ?". Cancelling must hide PnlMsg and leave two rows in the table.

After clicking again and pressing BtnSim, the test expects the panel hidden and only "251 Operador Lista 1234 False" left in the table. The grid should list only 251 and LblContador should read "Total de 1 Operadores". The other company must still have exactly one row in UTILIZADORES. Cleanup deletes that company's rows and restores the saved table.